Several data-editor handlers in the Oblavel.BRIDATO.DataEditor namespace, across more than one file, clear the pushed control value by passing null with an explicit cast to the fully qualified Oblavel.BRIDATO.UIControlLibrary.DataEditorControl type. That hard-codes a dependency on one library type at every call site, which is noisy and has to be edited wherever that type's name or location shifts. The calls should read simply as "push no control value." They must keep the same runtime behaviour: the same InternalUpdate guards and the same bookmark selection, with only the null argument's form changing.

Each of these handlers follows the same pattern. When the item is not in an internal update, it calls FireSelectBookmark with an item's Bookmark, and then, behind a second InternalUpdate check, calls FirePushControlValue with a null cast to Oblavel.BRIDATO.UIControlLibrary.DataEditorControl. Elsewhere in the same file, FirePushControlValue receives real items such as Item36, Item42, Item56 and Item59. So the null call means "push nothing," and the cast only names the parameter type explicitly.

The cast is the only place these handlers spell out the UIControlLibrary type. It ties every handler to that exact namespace and type name. If the parameter type of FirePushControlValue moves or changes, each cast becomes a compile error or a mismatched conversion. A plain null converts to whatever reference type the method takes, so removing the cast makes the calls independent of that detail. Adding a using directive or a type alias would also shorten the calls, but it would keep the coupling. I'd rather drop the cast entirely, since nothing here relies on it.

The main risk is overload resolution. A bare null is ambiguous if FirePushControlValue has two or more overloads taking unrelated reference types. The cast may have been there to pick one of them. I need to check every declaration of FirePushControlValue reachable from these classes, including base classes, before relying on a bare null. If an ambiguity exists, the compiler reports it rather than silently choosing, so at least the failure would not be silent. The InternalUpdate guards and the FireSelectBookmark calls are unchanged, including which item's Bookmark each handler selects.

The same edit is needed in the other DataEditor source file, where the same cast appears in its handlers for Item4, Item5, Item6, Item11, Item12, Item34, Item35, Item54, Item55 and Item56. A search for the cast text across the project should confirm nothing else uses it. For verification, the build has to succeed with no ambiguity errors. A test should drive one of these handlers with InternalUpdate false and assert that the push-control-value event fires with a null control. A second case with InternalUpdate true should assert that neither event fires.